The scene builders for the shops repeat the same few setup steps in several places. A dish that comes out of a machine already finished (candy floss, shelf goods, oysters, chips, popcorn) is built as a one-part plate and then has its first step marked done and its first food image shown, by hand, each time. A draggable topping, sauce, flavour or ingredient is wired up line by line in every shop. In Shop2 the beer cup is assembled inline in the same way. This copying makes it easy for one shop to drift from the others. Each kind of object should be set up once, in one shared place, and every shop should build these objects the same way.

Right now Shop3Scene builds each candy floss and each shelf item with LevelScene.plate and a part count of 1. It then sets stepState[0] to true and activates img_foods[0] by hand. Shop2's oyster and chips and Shop1's popcorn bag repeat those same three lines. The flavour slot item goes through GameBoot.make of an AccessoriesItemControl, then gets a PolygonCollider2D, myData, an Image as mImage, pic from LevelScene.sprites with 2 * price.Length frames, and a foodType. That block shows up again for Shop1's topping, Shop2's bbqSauce and Shop4's ingredient helper. Nothing is wrong with it yet, but any fix to one copy has to be made in all of them.

I'll add shared builders in LevelScene next to plate. The first is readyPlate<T>, constrained to FoodPlateControl, which calls plate with one part and sets the first step and image. The second is accessory(parent, name, data, type), which returns the configured item. The third, cup, is for the drink cup in Shop2. I'm keeping them as plain static helpers beside plate, not putting the behaviour inside the controls themselves, because plate already works this way and scene building lives in these static classes. Per-shop extras stay at the call site: Shop3 still sets the shelf item's targetRectTransform, Shop1 sets topping.link_Lock, Shop2 sets bbqSauce.order, and Shop4 sets ingredientsIndex on the returned item. The sprite name passed to sprites is the object name. Every current caller already uses the same string for both, so accessory can take one name for both jobs. The order of assignments need not stay the same, because pic depends on the data parameter's price, not on myData.price.

A test should build each shop scene and check three things. Each ready plate has stepState[0] true and img_foods[0] active. Each accessory has a collider, an Image as mImage, pic of length 2 * price.Length, and the expected foodType. The per-shop fields set after the call are still present.